Linking an academic schedule entry to its attendance record does not work reliably. In the create path the schedule row often stays unlinked, and in the existing-record path an unrelated schedule row can end up pointing at the attendance record. Each operation should set the attendance record on exactly the one schedule entry being processed, and leave every other row alone.

In the transactional branch, the update that sets RegistroAsistenciaID on HorarioAcademico filters on a nested subquery over Reunion.RegistroAsistenciaID and then also requires ReunionID to equal horarioInformacion.HorarioAcademicoID. That compares a meeting ID with a schedule ID, so the row usually isn't matched and the link silently never happens. In the second branch, qryx matches HorarioAcademicoID against either the attendance record's own ID or the schedule ID. The first alternative mixes ID spaces, so whatever schedule row happens to share that number gets overwritten.

Both cases have one intent: mark the schedule entry in horarioInformacion with the attendance record. So I'll make each update filter only on HorarioAcademicoID = horarioInformacion.HorarioAcademicoID. I could try to fix the subquery by joining through ReunionID, but that would still update every schedule row of the meeting, not just the current one. The Reunion update just before qryx and the first branch's transaction stay as they are. A test should create or reuse an attendance record for one schedule entry, then check three things: that row carries the new RegistroAsistenciaID, other schedule rows of the same meeting keep their values, and a row whose ID numerically equals the attendance ID is not touched.